The core project carries many stale using directives across its liquidation handlers and view models. They clutter the files, produce unused-import warnings and hide the real dependencies. These imports should be cleared out, with no change in behavior.

This handler lives in the Pohoda.Core.Services.DocumentLiquidationHandler namespace and imports several namespaces it probably no longer uses. These are DataModels.Lines, Localization, Services.DocumentRestToPay, ViewModels.Documents.ReceivedInvoiceLines and DataModels.Invoices. They look left over from line and rest-to-pay logic that moved elsewhere. The sibling handlers for issued invoices and their debit and credit notes carry similar leftovers, so I plan to clean them up together. A few other view models need different treatment. Where a type name would clash, such as SaleVoucher or IssuedInvoice, a namespace-scoped alias is better than a plain import. AppMessages should be imported with using static.

I still need to check each removed namespace against the file body. Extension methods and attribute types are easy to miss, because nothing names them directly. No test covers this. The check is that the solution builds with no new errors and that behavior stays the same.